The CAD model outline on the site context map has two faults. Moving the model's centre does not redraw the outline until the zoom level changes. Zooming out to level 14 or below leaves the rotation handle visible when it should be hidden. Both make the overlay look stale or wrong, and the site models outline should behave the same way.

Today `ModelCenter` is registered with only `AffectsRender` and no change callback. A new centre therefore causes a re-render but does not rebuild the outline geometries, which are cached per zoom level. `OnMapStatusChanged` only acts when the zoom level differs from `_lastZoomLevel` and is above 14. At 14 and below it does nothing: `_lastZoomLevel` is not updated, and `_rotationAdorner` keeps whatever visibility the last level above 14 gave it. A side effect is that a round trip such as 15 → 14 → 15 never rebuilds the bitmap, because `_lastZoomLevel` still reads 15.

I will hook `ModelCenter` to the same `OnOutlinesChanged` callback that `ModelOutlines` probably already uses for rebuilding, rather than writing a separate handler. At 14 and below I will record `_lastZoomLevel` and collapse the adorner, but keep the bitmap from the last level above 14, so nothing expensive runs at low zoom. The SiteModels outline class gets the same two fixes so the two stay aligned.

Tests should check that:
- zooming from 16 to 14 collapses the handle;
- 15 → 14 → 15 rebuilds the geometries;
- setting `ModelCenter` alone triggers a rebuild.